In the triangle-detection routine, the local list that collects the chained lines is named with a stray non-ASCII character after "vecTri". This makes the code hard to read and search. It can also trip up editors, diffs and tooling that expect plain identifiers. Please give it a plain ASCII name. Behaviour must stay exactly the same.

The method takes the lines returned by vecFigElm.GetSearchFig(g_iFine). It walks them backwards and moves each line that chains from the current point into a second ClsFigList. When anything was collected, it draws that list with -1 and the remainder with 0. When cf > 0 and exactly three lines were gathered, it feeds their endpoints into a ClsXYZList. The collector's name is "vecTri" followed by a CJK character. It is unclear why that character is there, and it serves no purpose. It is the only non-ASCII part of an otherwise plain identifier, so it is easy to mistype and awkward to grep.

I'll rename it to plain vecTri everywhere it appears. That covers the declaration, the Add call inside the chaining loop, the Count check before drawing, the Draw call, the assignment to n, and the foreach over the three lines. The identifier is local to this method, so nothing outside needs to change. I should still confirm that no other vecTri is already in scope here, which would cause a clash. A plain rename beats adding a comment or reworking the method, because the logic is fine. Any existing test on three-line triangle detection, or the drawing result, should pass unchanged. The compiler will catch any occurrence I miss.